The CCI parsing code that builds a ReadInstruction from an XML node reads each attribute into a throwaway local and then copies it onto the object. This makes the method longer than it needs to be and harder to scan. I want it tidied so each attribute is read straight onto the instruction, with parsing behaviour, defaults and error messages left exactly as they are.

Right now the method reads name, offset, length and format into four locals through GetStringAttribute, GetIntAttribute and GetEnumAttribute. Each call passes its default (null, 0, 0, DataFormat.Unused) and an error message naming the missing attribute. Only after that does it create the ReadInstruction and copy the locals onto Name, Offset, Length and Format. Comment is already assigned directly. The locals add nothing, so I'll create the instruction first and assign each helper result straight to its property.

The helper calls stay in the same order with the same arguments and messages. If a helper throws on a bad attribute, the same attributes are read before the exception, so the failure comes from the same place. The only difference is that a ReadInstruction has already been constructed and is thrown away. That matters only if its constructor has side effects, which is probably not the case but is worth a quick check. I'm doing the same kind of cleanup in ParseRepresentation, which drops a needless default initialiser and success flag. A test should parse a complete node and check all five properties. It should also check that a node missing 'offset' still fails with the same message.